Tapping a dialog button twice in quick succession, while the dismiss animation is playing, answers the dialog twice. The callback fires a second time and queued dialogs can be skipped or mishandled. Each dialog should answer once, whatever the taps, and the next queued dialog should still appear.

Right now UIDialog.OnClick runs every time a button is pressed. It calls m_action first, so the callback can queue a follow-up dialog, and then it starts the dismiss animation that ends in OnScaleOut. Nothing stops a second tap while the dialog is scaling out. The callback runs again, and the dismissal path runs twice, which probably advances the queue one step too far.

I'll add a per-dialog m_dismissing flag. OnClick returns early if it is already set, and sets it otherwise. I reset it where a dialog is shown, next to the assignment of m_action, so each new dialog from the queue takes taps again. I could null m_action after the first call instead, but that would still let the animation and OnScaleOut run twice. The flag guards the whole dismissal.

A test should queue two dialogs and click button0 twice on the first. It should check that the first callback fires exactly once and that the second dialog then shows.